On Mono, a binding source that stays empty still raises PositionChanged on every reset, even though the position never leaves -1. Handlers that read the row shown then run with nothing to show. They should behave as they do on .NET.

The class is a binding-source subclass in the System.Windows.Forms namespace. It already overrides OnListChanged. It does not override OnPositionChanged, so every PositionChanged the base raises goes straight to subscribers. Under Mono the base raises it on each list reset, including when the list is empty and the position stays at -1. Handlers that fill controls from the current row then run against an empty list. On .NET they only run when the position really moves.

I'll override OnPositionChanged and keep a private field holding the last position I let through, using -1 for empty. The event is dropped only when running on Mono (checked with Type.GetType("Mono.Runtime")), Count is 0 and the last notified position was already -1. This leaves .NET untouched. The first change to an empty list is still reported, and moving from empty to data is reported too. A test should check that repeated resets of an empty list on Mono don't fire the event, and that adding a row or clearing the list does.